Several views in the TMS.IM client keep locals that are written once and never read. Examples are an image assigned to a temporary and then copied onto a control, discarded Task handles, and an unused HttpResult. This clutters the code and draws compiler warnings. Behaviour should stay exactly the same.

In the image loop, each PictrueBoxEx gets its picture through a local `image`. That local holds the result of PageHelper.LoadImage, built from the userId, the item id, the index and AppConfig.DownLoadUrl plus the picture url. It is then assigned to CurImage and never used again. I can hand the LoadImage result straight to ctlImage.CurImage. The call, its arguments and the order of the Tag assignment and the Controls.Add stay the same. As the comment says, there is no null check before or after, so whatever LoadImage returns, null included, still goes to CurImage unchanged.

The same pattern appears elsewhere and should be cleaned up at the same time. The brand-count image local goes, and so do the `Task task`/`Task tsk` handles from fire-and-forget Task.Run calls and the unused `HttpResult hr`. The `SupplyType` local is misleadingly named for a page name, so it becomes `pageName`. None of this changes control flow. A check should confirm that the images still load and show in the same order, with the same Tag values as before.